Calling the password encryption and decryption helpers is clumsy: every caller has to name the class and pass the password as the first argument. We want to call EncriptaSenha and DesencriptaSenha directly on a password string, while existing static calls keep working.

Today EncriptaSenha and DesencriptaSenha are plain public static methods. Each takes the password plus chaveDesbloqueio and chaveAplicacao, builds a RijndaelManaged through NovoRijndaelManaged, and returns a Base64 string or the decrypted text. Callers must spell out the class name. Marking the first parameter with `this` turns both into extension methods on string, so callers can write password.EncriptaSenha(a, b). The ordinary static call syntax still compiles, so no existing caller breaks. I prefer this to adding separate wrapper methods, which would duplicate the signatures for no gain.

Extension methods only compile inside a top-level, non-generic static class. I still need to check the declaration of the enclosing class and make it static if it is not. A null receiver still enters the method, exactly as a static call with null does now, so null handling does not change. I will probably update call sites in other files to the new form. A test should encrypt and then decrypt a value in both call styles and confirm that each style returns the same output and round-trips to the original password.